The card top-up payment form's diagnostics (the SSPay, Alipay and WeChat Pay requests and replies, the query polling results, the manual "already paid" confirmations, caught exceptions and every on-screen notice) are written through a shared `dg` logger. Because of that, the entries can't be told apart from other forms' output, and they can't be filtered or routed by class. When a card-change payment goes wrong, the support team needs to find this form's trail quickly. Every entry should be attributed to this form's own class, and the messages and levels should stay exactly as they are.

Every diagnostic line in this form goes through `dg`. Around the SSPay call there is an Info before and after `SSPayApi.SSPay`, giving the trade number and the amount. The Alipay and WeChat pay and query paths Info the serialized response objects. In the ORDERPAID branch an Info records that WeChat reports the order as paid, and an Error records the manual confirmation once the cashier presses OK. Each payment catch block calls `dg.Error(ex, ...)`, and the message helper near the bottom calls `dg.Debug(message)` before it marshals onto the UI thread. Whatever `dg` is, its output is not tied to `CardChangePayForm`. That is the whole problem: the payment trace for a card change has no logger name of its own.

I'll give the class its own logger, a private static NLog `Logger` obtained from `LogManager.GetCurrentClassLogger()` and declared next to the other private members at the top of the class. The logger name then becomes the full type name under `Tea.Business`, so targets and rules can filter on it. Making it static means there is one instance per type, not one per form instance. That matters because the form is probably opened many times a day.

The other approach would be to keep `dg` and prefix the messages with a form tag. That gives nothing that logger-name routing doesn't already give, and it would change message text that someone may already be searching for. I'd rather leave every message string and level exactly as it is, including the `string.Format` calls in the ORDERPAID branch and the Error level on the manual confirmation. The only difference should be which logger emits the entry. The calls already match NLog's API: `Info(format, args...)`, `Error(Exception, string)`, `Error(string)` and `Debug(string)`. So the swap is purely a change of receiver.

Some edge cases. `Debug(message)` in the notice helper runs after the early return and before `this.Invoke`. A static logger is thread-safe, so it doesn't matter whether a timer or a UI thread calls it. The serialized Alipay and WeChat responses are passed as the message argument with no format args. With no args, NLog probably writes the string as-is and doesn't parse braces in the JSON, but I should still check this for the overloads we resolve to. The SSPay lines still convert `ChangeMoney` to double just for the log arguments, as before.

Other things to check: the file needs NLog's namespace in its usings, and I still need to see whether it is already imported. I should also find out what `dg` is, whether a base-class member or a static helper, and whether any code in this form still uses it after the swap. If `dg` was configured to write somewhere special, the NLog configuration needs a rule that covers this class's logger name, or these entries could end up at a different level threshold or target. Other forms that use `dg` are out of scope here.

To verify, I'd attach a memory target to the NLog configuration and drive the message helper and an exception path. The test should check that the entries carry this class's logger name, keep their original levels (Info, Error, Debug), and keep their original text, for example "搜搜支付发生异常" along with the exception. I'd also check that the ORDERPAID manual confirmation still logs at Error with the trade number formatted in.